The clock aggregator no longer builds against the current data contracts and scoreboard integration library. It still uses the old match state names, and an interface name is ambiguous. It must build again and set match states that the scoreboard-following logic recognises, so the game clock keeps following the scoreboard before and during the game.

The aggregator sets `value.MatchState` to `MatchStateDto.Started` when the game starts and to `MatchStateDto.Pregame` in `OnPregameStarted`. The scoreboard handler in the other partial of `ClockAggregator` switches on `MatchStateDto.PreGame` and `MatchStateDto.InGame`, and returns for every other state. So the contract probably now spells these members that way, and the old names no longer compile. I rename the members directly rather than mapping them, because the meaning is unchanged: pregame and in-game. If a state were left on a value the handler does not list, it would silently ignore every scoreboard update.

The `IEventStreamSubscriber` reference is probably ambiguous now that the scoreboard integration namespaces have moved under QuadeTra. I bind it to the `Aggregation.V2` version with a using alias, which leaves each use site as it is. I should still check which other imported namespace defines the same name.

A test should pin down two things. After pregame starts, the match state is PreGame. After the game starts, it is InGame, even while rebootstrapping, because the state is set under the lock before the early return.